Column captions in the company trade summary (In ratio, Out trades, In value, Price, Trade, Last trade and the others) each pass the current culture into the Arabizing text translation helper explicitly. This repeats the same argument at every call and ties the captions to how the caller picks the culture, not to how the translation layer manages it. The captions should be translated by the translation layer using its own notion of the active culture, with no visible change in the text users see.

Today the caption lookup switches on the column key, for example "BuyPercentage", "OutTrades", "InVolume", "Last", "Key" and "CloseTime", and returns TcTextTranslation.ArabizingFormText with the English label plus TcTextTranslation.CurrentCulture as a second argument. Every branch passes the same culture, so that argument adds nothing here. It only couples this code to the helper's two-argument form.

I'm changing every branch to call ArabizingFormText with just the label. This is worth doing only if the helper handles the culture itself. That probably means a one-argument overload or a changed signature on TcTextTranslation that resolves CurrentCulture inside. That part belongs to the other files in this change, and I still need to confirm that it reads the same culture the call sites used to pass. If the two-argument form is being dropped, every other caller across the project has to be updated too. I considered keeping the explicit culture argument and caching it in a local. That would only tidy this method and leave the duplication at every other call site, so I'm pushing the responsibility into the helper.

The labels themselves stay the same, so translated output should not change. One edge case is if CurrentCulture can change while the form is open. Reading it at call time inside the helper should behave as before, but I'll check this. A test should assert that each column key still returns the expected Arabized text under both the Arabic and the English culture. It should also check that an unknown key still falls through the switch as it does now.